Report screens like the monthly attendance form have their report-specific members (customize dialog, options, refresh, title, date range, grids) hung on the general window-identity interface, so the report framework can't address them as reports. Report windows need a dedicated, clearly separated report contract.

Right now frmMonthlyAttendanceNew declares ShowCustomize as implementing IWindowID.ShowCustomize, and its fileName overload of SetParam implements nothing at all. So the report framework can only reach these through the window-ID interface or through late binding. A new IReportForm interface gathers what a report window has to offer: ShowCustomize, both SetParam overloads, UpdateReport, ResizeToFit, GetReportTitle, GetDateRange, GetGrids and GetGridMergeOrder. In this form I repoint ShowCustomize to IReportForm.ShowCustomize and tie the fileName SetParam to IReportForm.SetParam, keeping the signatures identical, including the optional defaults and the ByRef selectControl.

A class that implements an interface has to cover every member, so the Implements list on this class needs IReportForm. The other IReportForm members in this form need the same wiring. That part still needs a look. Two SetParam overloads differ in parameter type and in optionality, so each Implements clause must match the right one. IWindowID also has to lose ShowCustomize, which means every other implementer needs updating. I expect FeaturesChanged moves to ITrackFeatures in the same pass, which touches frmFormulaDetails. The minimal test is that the project compiles and that a report window cast to IReportForm opens its customize tab.